Binding this device to a whitelist keeps more state than it needs. Besides the chosen whitelist, the client also stores a separate device id and its own lock PIN. That is a second copy of what the whitelist already identifies and governs, and the two copies can drift apart. The device selection dialog also has no list of the family's whitelists handed to it, so the choices it offers should come from the server at the moment it opens. The chosen whitelist should be the single source for which device this is and whether a PIN applies.

Today `SelectDeviceAsync` creates `DeviceSelectionDialog` with no arguments and passes it nothing to work with. When a whitelist is picked, it writes `_state.DeviceId = selected.Id` next to `_state.Whitelist = selected` and resets `UsageSeconds` to zero. When the user asks to bind with nothing selected, it clears the token, user, device id, whitelist and `LockPin`. The choice between the admin's explicit selection and the automatic pick (the only whitelist, or the first one on a new binding) is fine and stays as it is. The problem is the extra fields. The device id only repeats the whitelist's id, and the lock PIN is kept beside the whitelist rather than coming from it. Elsewhere, close confirmation is moving from `_state.ProtectClose` to a check on `_state.Whitelist`. That makes clear the whitelist is meant to be what decides PIN behaviour, so `DeviceId` and `LockPin` probably go away from the state model, and I should stop writing them here.

The dialog will receive the API client and the whitelists fetched through `_api.GetWhitelistsAsync()`, so it shows current data. I could have the dialog fetch the list itself on load. Fetching in the page instead keeps the network call on the page, which already owns `_api` and its error handling, and leaves the dialog free of loading states. I'm also handing it `_api`, presumably for calls it makes later. The null-forgiving `_api!` assumes this path only runs with a live client. Every caller still needs a look to confirm that, because a failing `GetWhitelistsAsync` now throws before any dialog appears. The callers' stage tracking should report that failure rather than let it escape.

Separately, the `ApplyContent` call that clears content before the cache loads spells out `new Dictionary<string, List<VideoItem>>()` instead of a target-typed `new()`. The sign-out path in the other file gets the same edit. I'm probably doing this because the `ApplyContent` signature changes in a way that no longer lets `new()` resolve unambiguously. Writing the type out also makes the intent readable. Behaviour is the same: empty channels, empty playlists, an empty video map and a null fourth argument.

Tests should cover four things. An admin selection binds exactly the selected whitelist and zeroes usage. A non-admin with one whitelist, or on a first binding, gets the first one. A non-admin rebinding with several whitelists and no selection changes nothing unless the user asked to bind, in which case token, user and whitelist are cleared and usage is reset. Cancelling returns false and leaves state untouched. Any remaining readers of the removed state fields also need updating.